The static pause flag on UIScript is spelled isGamePuased. It is read all over the game, by the enemy follow scripts and by UIScript's own dialog and timer logic, and the misspelling makes the code harder to search and easy to get wrong. Please rename it to isGamePaused everywhere. Gameplay should behave exactly as it does now.

FollowPlayer gates two things on the pause flag. One is the chase branch, which runs strictly between minRange and maxRange or while check is forced. The other is the firing branch at distance at or below minRange. Both require the game to be unpaused, not over, and started, and both read UIScript.isGamePuased. The flag is a public static bool, so renaming it breaks every reader at compile time until each one is updated. Besides this file, that means FollowPlayer1 and UIScript's Start, Update, Dia_Success, Dia_Failed, Dia_Paused and Btn_Resume.

I'm keeping it a plain rename and not wrapping the three-part check in a helper. That keeps the conditions textually the same apart from the name, so the range bounds and the chase/fire handoff stay exactly as they are. The compiler catches any missed C# reference. It won't catch string-based lookups or serialized references, so those still need a project-wide search for the old spelling. A check should confirm that pausing still stops enemies from chasing and firing, and that resuming starts them again.